Saving the heir counts in Master Uji Kasus misbehaves in two ways. A GroupBox that holds no NumericUpDown, such as the one around Pewaris, breaks the save instead of being passed over. And when the wife (istri) is selected as spouse, every save adds another SubCaseDetail row for her rather than updating or deleting the one already stored. Saving should be repeatable: each heir is kept once under its own HeirsID, and a zero count removes the row, whether the spouse is the husband or the wife.

The save loop walks the tree's controls and casts each one with DirectCast(Co, NumericUpDown). A control that is not a NumericUpDown, like whatever sits in the Pewaris GroupBox, makes that cast throw and stops the save. I'll check the type and skip to the next control with Continue For, since such a box has nothing to store. That is simpler and more general than matching on the box's name.

The spouse bug comes from mixing keys. The Tag-6 control stands for either spouse, so col gets HeirsID 6 or 7 depending on UC.rbSuami. But the existing-amount lookup ht(nud.Tag) and the WHERE clause still use the Tag, 6. With the wife chosen, her row is stored under 7, the lookup under 6 finds nothing, and each save inserts again. Updates and deletes also target 6, so they never reach her row. I'll read the chosen HeirsID back from col.Item2(1) and use it for the ht lookup and for SQL. That keeps the stored row, the lookup and the WHERE clause on one value, and I don't have to repeat the rbSuami branch. I'll wrap it in CInt so the Hashtable key has the same type the loading code probably uses. That needs a check, because a boxed value of a different type would miss the key. What happens to an old row under 6 after the user switches from husband to wife also still needs a look.

A test should set the wife with a count, save twice, and assert exactly one SubCaseDetail row with HeirsID 7. It should also check that a son's count is stored and that zeroing everything works. Running the save at all covers the Pewaris box.